When an inventory count sheet holds product-level lines with no batch number, approval fails the batch stock check. The sheet page gives no way to fix this. Users need one action there that turns those lines into per-batch lines from current stock, as a new count sheet does, and saves them.

Today the inventory check page has actions such as the blind-count toggle, and the save and reload paths end in StateHasChanged. None of them deal with detail rows that lack a batch number. Those rows can come from the mobile full count or from InventoryFullExpansionJob. When the batch stock check rejects them at approval, the user has nothing on the page to act with. I am adding a button handler that parses Id. It asks for a yes/no confirmation, because the new batch rows arrive uncounted and products with no stock lose their rows. It then calls InventoryApiDal.ResyncCheckBatches(id) inside Task.Run, shows how many rows were replaced, and reloads with LoadData. Any exception is reported through Message.Error.

On the data side I am reusing ExpandInventoryDetails with an optional goodCodes filter, so the expansion logic is not copied. The method deletes the batch-less rows and re-expands only those product codes with includeZeroStock false. The button still needs to be wired in the page markup. A test should check that rows with a batch number stay untouched. It should also check that a sheet with no batch-less rows returns 0 and changes nothing.